Three data-access methods here read rows with a data reader and then close the connection and return, without ever closing the reader. Readers left open hold on to resources and can get in the way of later commands on the connection or transaction. Each method should release its reader once reading is done.

In each of the three methods, the reader (`reader` in two, `iDataReader` in the one that ends with `DROP TABLE #Chkp`) is looped over to fill a list: `chkdStatus`, `lstHistory` or `result`. After the loop, the code calls `DorsanexConnectionManager.CloseConnection(sqlcmd.Connection, sqlTran)` and returns, and nothing closes the reader first. I haven't checked whether `CloseConnection` disposes open readers. Either way, an open reader on a connection commonly blocks other commands or a commit on that connection or transaction. That could make these methods misbehave when they are called one after another.

The smallest fix is to close the reader right after the loop and before `CloseConnection`, in all three places, so the order is read, close reader, then close connection. A `using` block would also cover the path where an exception is thrown. It would mean restructuring each method, though, and the current error handling isn't something I've reviewed, so I'll keep to the explicit close for now. A test should call these methods back to back on the shared connection manager and check that none of them fails because of a reader that was left open.